In the MP4 conversion profile, the local that holds the chosen hardware encoder is named `encoderCommand`. It only ever holds a bare encoder name such as "h264_nvenc", not a command or an argument string, so the name misleads anyone reading how the ffmpeg arguments are built. The name should say what the value is. Behaviour and output must stay the same.

Today `GetFfmpegCommandArgs` starts from `HwaccelConvertPattern` and waits in a loop until the `HardwareAcceleration` support flags are filled in. It then picks an encoder name in order: HEVC variants are chosen only when `VideoScale >= 2160`, and NVENC comes before AMF, which comes before QSV. If none of them apply, it falls back to `SoftwareConvertPattern` and leaves the string empty. That value is then passed as the fifth argument to `string.Format`. The variable called `encoderCommand` holds only the encoder identifier, while the real command is `command`. Having two "command" names side by side makes the code harder to read. I am renaming it to `encoder`.

This is purely a local rename, so nothing outside the method refers to it. The order of checks, the 2160 threshold, the empty default and the argument order to `string.Format` all stay exactly the same. I am leaving the selection logic and the polling loop alone so the change stays a rename. Other files are getting similar clarity renames and inlinings in the same pass. A test should check that the generated argument string for each hardware-support combination and each scale is unchanged, including the software fallback path.